The template tests use their own private helper to press a button on an open dialog and answer the second dialog it opens. That helper grabs whatever form was opened last, even one that is hidden or not modal. If the answer forgets to close the dialog, nothing notices, and the test can hang instead of failing. Answering a button's dialog should be as strict as answering a main-form click's dialog. It should also be usable from other tests, so the logic lives in one place.

Today the private `PressAndAnswer` in `TemplateTests` starts a 50 ms WinForms timer and presses the button. On each tick it takes the last entry in `Application.OpenForms`, returns if that is the original dialog, and otherwise stops the timer and runs the answer. An exception sets `DialogResult.Abort` on the second form and is rethrown once the press returns. Afterwards it asserts the timer stopped, reporting that the button opened no dialog. `MainFormDriver.Click` already does almost the same with its own timer, but it is stricter. It only picks forms that are `Modal && Visible`, and it fails if the answer leaves `DialogResult` at `None`, reporting that the dialog was left open. The two copies have drifted, and the test copy is the weaker one.

Patching the test copy would keep the duplication, so I'll pull the timer loop out of `Click` into a private static core in `MainFormDriver`. The core takes a predicate that selects the dialog, the answer, and an action that runs while the timer is live. `Click` passes `f.Modal && f.Visible` and keeps its existing handler call and `Pump`. A public static `PressAndAnswer` passes `f != dialog && f.Modal && f.Visible`, presses the button, and throws `InvalidOperationException` if the timer is still enabled. That replaces the xunit assert, so the driver needs no test-framework dependency. The timer is still enabled only when an answer is given. The test file then calls the driver's version and drops its helper and its `ExceptionDispatchInfo` import.

To check this, the existing cmdAdd and cmdEdit flows should still pass. An answer that leaves the dialog open should now fail with the "was left open" message instead of hanging. A press that opens nothing should still fail with a clear message.